The client console's year-end readiness counts vendors with missing addresses as employee address gaps. As a result, W-2 readiness is blocked by vendor data, and the employee address count is inflated. Vendor addresses should only affect 1099 readiness. W-2 readiness and the employee count should reflect employees alone.

Right now the aggregation service builds missingAddressCount by adding missingEmployeeAddressCount and missingVendorAddressCount. The comment beside it admits that this makes W-2 readiness depend on vendor addresses and that MissingEmployeeAddressCount ends up holding the combined number. That is the bug. A client whose employees all have addresses still looks blocked for W-2s because one vendor lacks an address, and the field's name misstates what it holds. Vendor address gaps belong to 1099 readiness only.

The smallest fix is to make missingAddressCount equal to missingEmployeeAddressCount and to correct the comment. I still need to check that the 1099 side uses missingVendorAddressCount directly and did not rely on the combined value. If it did, dropping the vendor count here would hide vendor gaps. A test should build a company with addressed employees and one vendor missing an address. It should assert that W-2 readiness is not blocked and that MissingEmployeeAddressCount is zero, while 1099 readiness still reports the vendor gap.